The "click" and "mouse" script commands queue a tap that runs later, inside the next frame, but it looks up its target from the parsed command words only when it fires. Each tap should act on the object named by its own command line.

Right now `Tap` takes a bare `Action`, and both "click" and "mouse" pass lambdas that read `words[1]` inside the closure. `Engine.Taps` holds that closure until the frame started by `Frames(1)` delivers it, so the name is resolved only when the tap fires. It is not fixed when the line is parsed. If `words` is a variable that gets reassigned or reused between parsing and delivery, the tap would hit whatever name is there then. I still need to check how `words` is scoped and whether `Frames` always drains taps before the next line.

I'll make `Tap` take the target name as a `string` plus an `Action<string>`, and have it enqueue `() => tap(name)`. That captures the name as a value when the line is handled. The "click" case can then pass `Click` as a method group. "mouse" passes a lambda over its `name` parameter that keeps the same `With`/`Send` logic. I could instead copy `words[1]` into a local at each call site, but that is easy to forget for future tap commands; putting the name in the signature enforces it. A test should run two consecutive tap commands naming different objects and check that each one hits its own target.